Two commands break on ordinary input. If the user cancels the layer dialog or the polyline selection while labelling contours, the command fails instead of quietly doing nothing. If the user picks a point that lies outside the DEM when asking for a height, the command throws instead of just showing no height. Both should end cleanly, with no labels added and no height message printed, and existing drawing content should stay untouched.

LabelContours today chains ForEach straight onto the result of GetLines and only afterwards tests plines for null. That test is useless, because plines is a list created just above it. GetLines returns null when the layer dialog or the selection is cancelled, so the ForEach call is what fails. I will keep the ids in a local, check that for null, and only then fill plines and label them. The transaction still commits in both cases. ShowHeight takes the first point from SamplePoints and reads its Z. The current comment already says an empty result throws, and that is exactly what happens for a point off the DEM. An early return when the result is empty fixes it. I would rather return than print a fallback value, because a made-up height is worse than no height.

The tests should pin down the observable behaviour. In the label test, after the first successful run, a second run with the same options answered and "ESC" as input must leave the DBText count on layer C at 2. In the height test, I clear the output, ask for "-50,-50" against the same DEM, and assert that the "ισούται" text does not appear.